The sync attributes on our models name the same kind of member in several different ways: Basic here, and Default, Logical or Normal elsewhere, with Dictionary used for the long-keyed dictionary case. Model authors have to guess which name to use, and the tooling that reads these attributes has to handle every variant. I want one consistent vocabulary for plain members across the client-sync, DB-sync and SQL parameter attributes. The line grid model should also follow the current id-generator contract when it assigns ids to itself and its cells. The serialized layout of already-synced payloads must not change.

Today the line grid model marks SyncId, UserId, RowCount, ColCount, GridLayout, Cells, DestroyableCellsMaxCount and DestroyedCellsCount with ClientSyncMember(SyncMemberType.Basic). Other models use Default, Logical or Normal for the same meaning. They also carry matching SqlParameterType and DbSyncMember variants, and some pass a send-strategy argument. The cause is simple drift: each model picked its own label. I am settling every plain member on SyncMemberType.Simple, and on SqlParameterType.Simple for SQL parameters. The dictionary case becomes LongKeyDictionary, so the name says which dictionary shape it handles. Other models that raise PropertyChanged in their own setters also gain a PropertyChanged.DoNotNotify marker, but that is outside this file. I am not adding a compatibility alias for the old names, because a single name is the whole point.

The MessagePack Key indices stay exactly as they are, 0 through 7, so the wire layout does not change. The doc comment already warns that renumbering breaks synced payloads. Among the member declarations, only the ClientSyncMember arguments differ.

Init also has to follow the id generator, whose GetId now takes an int argument. I pass 0 for the grid's own SyncId. For each cell I pass row * template.ColCount + col, which is probably meant as a per-position hint. That flattened index is unique per cell within the grid. However, the cell at row 0, col 0 also gets 0, the same value I use for SyncId. I still need to look at what the generator does with the argument, to confirm the two calls return distinct ids.

Everything else that calls GetId, and every remaining use of the old enum names, has to change as well. Code that switches on SyncMemberType needs the same review. A test should check three things: every cell id in GridLayout is distinct and differs from SyncId, the Cells dictionary keys match GridLayout, and a payload serialized before the rename still deserializes.